The test helpers give each test only a directory for Mono's file-based event log. The coming installer tests also need a per-test application data location, where the task scheduler substitute writes scheduled tasks. Each test should get one isolated home directory that holds both, so tests do not interfere with each other.

Today Entorno.Ejecuta and Entorno.Proceso take a "registro" directory and set MONO_EVENTLOG_TYPE to "local:" plus that path. Nothing else in the environment is isolated. The installer tests, though, have to check scheduled tasks that end up under XDG_DATA_HOME, and also event sources created under the log directory. I don't want a second per-test directory threaded through every call. Instead I'll make the parameter a single "casa" directory. The event log goes in casa/eventos and XDG_DATA_HOME points at casa itself. The helper's header comment will describe that layout.

Since the parameter changes meaning, the existing callers in this file have to follow. Right now they pass the temporary directory into both Ejecuta and Eventos. They should create casa with DirectorioTemporal, pass it to Ejecuta, and then read events from it. Entorno.Eventos probably needs to look in casa/eventos from now on, and I still need to check that. The assertions stay the same: EntryType 2 plus the warning text for each argument case, and EntryType 1 plus the missing Facturador module message. These tests should keep passing after the rename.